When a lyrics lookup or a site insert against the local Access database fails partway through, for example because a lyrics entry has a null value or an insert throws, the connection stays open and the database file remains locked. Failures should still quietly return null or be ignored, but they must release the database so later lookups, inserts and other tools can use it.

Both GetLyrics and AddSites declare the OleDbConnection inside the try block and swallow every exception in the catch. GetLyrics returns null and AddSites does nothing. Because conn is scoped to the try, the catch cannot reach it. If an exception is thrown after the connection is opened, such as a null Lyrics column in GetLyrics or a failing insert in AddSites, the connection and probably its reader are never closed, and the Jet database stays locked. I'm moving the declaration above the try and initialising it to null, so the catch can close it.

I'm keeping the existing catch-and-swallow shape and not rewriting to using blocks or finally, so the return-null and ignore-failures behaviour stays exactly the same. The null check matters because the constructor itself can throw, and then conn is still null. A test should open the database, force a failure mid-read or mid-insert, and check that the file can be opened or deleted afterwards.